A MultiBaseCS database can be held as a dataset, written to an XML file with a checksum, and opened again as an import source. Today many tables have no entry in the table enumeration: the filter and group tables, layer and keyword tables, options, the web and temp tables, assignments, and geometry import/export. Those tables cannot be named or described, so they are missing from the stored copy. They need entries so the whole database can travel in the dataset. Existing members must keep their numbers.

The eTables enumeration in clsTables currently ends at tblArtenRLStand = 149. The tables that the storage load in clsDataBaseDataset leaves out, such as tblFilterDaten, tblGruppen*, tblLayer*, tblStichwoerter*, tblTemp*, tblWeb*, tblZuordnungen* and the tblGeometrie* tables, have no member. Without a member, the code that sets up a table's name, key and caption in clsTable, and the code that builds field definitions per table, has no case to switch on. I give the new members explicit values from 150 to 188 instead of slotting them in alphabetically. The numeric values may be persisted or compared somewhere, so renumbering the existing members could break that; I still need to check where the values are used. Appending after 149 keeps every earlier position stable.

Each new member needs matching cases in clsTable (TableName, key or composite primary key, caption, IsDeleteFirst for link tables) and in the field definitions. I also want a flag for SQL filter IntelliSense, because helper tables probably should not flood the editor. A test should load a database into a dataset, write it as XML with its checksum, reopen it as an import database, and check that a changed file is refused.